The test suite's region names and class summaries carry codes like J11, J17, J20 or "J21-J24" in front of their real titles. Nobody reading or navigating the tests can tell what these codes mean, and they make the outline harder to scan. The wanted outcome is plain descriptive region and summary names ("Definitions", "Stock cards", "Cheques") across the test files, with nothing else about the tests changed.

In this test file the #region headers begin with codes: "J11 Definitions", "J17 Stock cards", "J18 Currents, J19 Personnels, J20 Bank accounts", "J20 Cheques", "J43 About, help". The codes point to nothing in the code, and J20 even prefixes two different regions, so they are noise. I drop each code and keep the descriptive title, so the combined region becomes "Currents, Personnels, Bank accounts". I rename rather than restructure. Regions only group code in the editor and are ignored by the compiler, so merging or splitting them would add churn and gain nothing.

The same codes show up in other test files and need the same cleanup there. The receipt tests have regions such as "Receipt lists (J21-J24)" and "J22 Stock receipts". Another class's summary reads "Definitions (J11), banks (J12)…". The suite should be consistent, so those files get cleaned too. I still need to search the rest of the project for any remaining J-codes. Test method names, attributes and bodies stay untouched, so nothing new needs testing. The existing tests should simply build and pass as before.